When a user asks for stock on a product with a purchase type they don't have, the stock check returns the generic "Intentelo nuevamente por favor" retry message. Retrying can't help because the purchase type will still be missing, so the user is told to repeat a request that will keep failing. The check should refuse with a clear message saying the purchase type isn't available for that user. Also, the inventory operations currently swallow unexpected exceptions without recording anything, so failures can't be diagnosed. Those errors should be written to the application log.

In GetStockForProductAndStore, the purchase type is looked up with `GetTypePurchases(userId).Where(...).FirstOrDefault()`. When the user has no type with that id, the result is null. The code then dereferences `typePurchase.SubTypePurchaseId`, which throws, and the catch turns that into the retry message. The method's own comments describe this as the intended path. That means a permanent condition, "this user can't buy with this type", looks the same as a transient fault. The caller can't tell them apart.

The same null-dereference pattern appears in two branches. One is the early branch that loads the additional score promotion first. The other is the else-branch further down that uses a `typePurchase` obtained earlier. In both I'll return a CalulatedStock with discountClient 0, an empty ProductStore, and the message "El tipo de compra no está disponible para este usuario". I'll do this right after the lookup and before anything that reads SubTypePurchaseId. I'm using an empty ProductStore instead of null so callers that read productStore fields don't trip over it.

I considered a different approach: keep letting it throw and map a specific exception type in the catch. That still relies on a NullReferenceException as control flow, and it would hide a genuine null bug elsewhere under the same friendly message. An explicit check at the point of lookup is clearer. The purchase-saving code in the other manager has the same lookup followed by `typePurchase.PointsToPurchase`, so it gets the same guard and the same wording to keep messages consistent. I'll update the comments, since they currently document the throw-into-catch behaviour as the way a missing purchase type is handled.

For the logging, GetStockForProductAndStore, GetStockForWarehouse and UpdateStockForAdmin all catch Exception, discard it, and return a generic value. I'll capture the exception and call `_applicationLogDAL.InsertApplicationLog` with a RequestLog. The entry carries the manager and method name, an identifying id (ProductId, or storeInventoryId for the admin update), and e.Message. It needs a new TypeApplicationLog member, Error = 2, next to Information = 1, and the manager files need the CrossCutting.Enumerators using where it's missing. I need to confirm `_applicationLogDAL` is injected into this manager; if it isn't, it has to be added to the constructor and DI registration. One risk: if InsertApplicationLog itself throws inside the catch, that exception escapes the method. I'll accept that for now. The return values stay as they are, so UpdateStockForAdmin still returns 0 on failure, and that stays ambiguous with an update that touched no rows.

Edge cases: the user id may have no purchase types at all. That yields an empty sequence, FirstOrDefault gives null, and the same guard covers it. A typePurchase that is present keeps going through GetCalulatedStock unchanged.

The existing stock-check test currently asserts the retry message for a user asking with purchase type 1 they don't hold. It should now assert the new "not available" message. The passing cases for discount and NetworkPoints should stay unchanged. A test for saving a purchase with an unowned type should expect Status false with the same message. Verifying a log row on a forced exception would be nice but probably needs a way to inject failure.